In Galaxy's spiral-arm generation, the per-arm rotation fraction is named `tMin` and then copied into a second variable inside the sampling loop. The name hides what the value means. Make it plainly the arm's rotation amount, with no change to how points are placed.

For each arm, the code computes arm/armCount as `tMin` before the sampling loop. Inside the loop it copies that into a local `rotAmount` on every iteration and then rotates each normalized sample, minus centerPoint, by rotAmount*360 degrees around Vector3.up. The name `tMin` suggests a lower bound on some parameter t, and it is unclear why it has that name. The loop-local copy adds nothing, because the value never changes within an arm. I could rename `tMin` and leave the copy in place, but that still leaves two names for one value. So I name the per-arm value `rotAmount` directly and drop the copy inside the loop. The rotation call then uses it unchanged.

This is a pure rename and hoist, so behaviour stays identical. The angles are still arm/armCount of a full turn, and the last-arm comment still holds. A regression check only needs to confirm that a fixed seed produces the same sample points as before.